The Value setter in R_ByteDef and its sibling definition classes uses locals named Value, V and f. A local called Value inside the Value property, next to the _value field, is easy to misread, and one-letter names hide what each object is. The locals should have descriptive names, and the property grid locking must behave exactly as it does now.

Today the setter stores _value and then gets the "Value" PropertyDescriptor for the type. It reads that descriptor's ReadOnlyAttribute and finds the private isReadOnly field by reflection, with the Mono backing-field name as a fallback. It then writes this.ValueRO into that field. The logic is fine, but a PropertyDescriptor local named Value shadows the property's name in the reader's mind. V and f say nothing about what they hold. I will rename them to descriptor, attribute and field. These match the types and keep clear of the Value property and the _value field. I am not changing the reflection path or the Mono fallback, because this is only a naming cleanup.

The same block appears in the word, dword and Q_DWordDef setters, so those get the same names. The Q_ChecksumDef description setter uses the same Value and f pattern with MemberDescriptor's description field, so I rename its locals too, to keep the classes consistent. Nothing should behave differently. A regression test should check that setting ValueRO and then Value still makes the descriptor report the matching IsReadOnly. It should also check that each of the four checksum names still sets its description.